The fake GameSparks backend the tests run against only records the events the game sends and never acts on them. After both players submit a score, a challenge stays RUNNING. A withdrawn or forfeited challenge still shows in the list. The challenge tests therefore check a world the real server never produces. The fake should settle challenges as the server does, and the tests should assert those outcomes.

Today the challenge tests pass only because GSBackend leaves every challenge as it was. After c1 and c2 each get a Challenge_Turn_Score, the test still expects both to be RUNNING. The list still has at least two rows, so the test picks the second with Rows()[1]. After c1 is withdrawn and c2 forfeited, the test still finds a row reading "Vs Bob". None of this is what a player sees against the server. Other suites have the same gap: coins and gems are checked as sent events, not as results, and achievements, local leaderboard entries and account deletion are never settled by the fake.

I'll make the fake resolve things itself. When both turns are in, a challenge becomes COMPLETE and drops out of the running list. A forfeit or withdrawal removes the challenge from what the list returns. The test then expects exactly one row to play, via Assert.Single, and an empty list after the withdraw-and-forfeit case. The event assertions stay as they are: the two turn scores and the RemoveChallenge/ActiveChallenge properties. They pin down that the game still reports correctly, while the state and row checks pin down what the settled backend hands back. The other suites need the same shift from sent events to user state.